The wrong-password message in the notes decryption dialog says "The password is wrong.", which reads blunt next to the softer wording now used elsewhere. The test should expect "The password is incorrect." so it tracks the updated user-facing text and does not fail on it.

The test drives ShowNotesDecrytion with the "PLXB1:513269b6:anything" payload. It first types "Wrong123", captures the text of the error box that pops up and dismisses it. It then retypes "Secret12" into the same dialog. The assertion on the captured text checks for the substring "The password is wrong.". The error wording is moving to "incorrect", so this check would break even though the retry flow still works. Sibling tests for the current-password and fingerprint messages are being updated to the new wording at the same time.

I am changing only the expected string. The flow and the rest of the test stay as they are: the ACTION must still be OK and szCommand must still come back as "Secret12" after the retry. I keep Assert.Contains rather than Assert.Equal because the dialog may add other text around the sentence. The test still needs to confirm two things: the wrong attempt surfaces the new sentence, and a correct second attempt is accepted.